When an invoice line is opened, a line of expense type 1 is meant to count as a direct service if its ItemID matches a catalog service. The check compares against the wrong identifier on the catalog entries, so direct services can be misclassified. That affects whether cut options load for the line. It should match on the service's item ID.

Today isDirectService is true if IsMarbleServiceChildRow(line) holds. It is also true if directServiceMode is set and some entry in invoiceCatalog.Services has ServiceID equal to directServiceID. directServiceID is the line's ItemID, so the comparison should use the catalog entry's item identifier, ServiceItemID, not its own service key. With the wrong field, a real service line probably fails the test, or an unrelated one passes by chance. When such a line also has directServiceID greater than 0, parentWageTask starts LoadCutOptions for it as if it were a product.

The fix is to compare on ServiceItemID. The same check exists where rows matching editorItemID are collected and type-1 service rows are skipped, so that place changes together. Other files rename members too (the expense-line fields and OutputLineID), which suggests a wider model rename. Any other use of ServiceID still needs a look. A test should take a type-1 line whose ItemID equals one service's ServiceItemID but not its ServiceID. It should check that the line is treated as a direct service and that no cut-option load starts for it.